Once an activity reaches status "2", its status label stays hidden. If the same activity screen later gets status "0", "1" or "3", the state text ("Not started" and the others) is set but never appears. Each status should show the right indicator every time, whatever status came before.

Inside ActivityTimeStateManager, the status switch sets ActivityStateSprite and ActivityStateLabel. Case "2" turns the sprite on and the label off. Cases "0", "1" and "3" turn the sprite off and assign localized label text. They never turn the label back on. The component is reused when the player moves between activity tabs, so a status "2" reply leaves the label hidden for every later reply. Unknown codes deliberately leave the display as it was, and I'm not touching that.

The fix is to explicitly turn the label on in cases "0", "1" and "3", mirroring how each case already sets the sprite. That way every known status fully sets both widgets. I could reset both widgets before the switch, but that would change the unknown-code behaviour.

The activities test should pin this down. It should reply with status "2" on the last-activity tab, then status "0" on the current tab, and assert that ActivityStateLabel shows "Not started".